The tree view code carries small blemishes that make it harder to read and search. Some local names are misspelled, such as "Massege" for message and "quate" for quote. One statement ends in a stray double semicolon. In the icon lookup, a position is looked up and stored, which on a closer look appears to be overwritten before it is ever used. I want these cleaned up with no change to what users see or to how nodes, prompts or icons behave.

This is a readability pass, and every edit has to leave behaviour unchanged. The "new" confirmation in the tree builds its prompt in a local called MassegeStr. The code that pulls an executable path out of a quoted command counts quote marks in quateCnt. I am renaming these to MessageStr and quoteCnt and updating every use. Both are locals inside a single method, so nothing outside them can depend on the names. The prompt text, the dialog title and the quote-counting rule stay exactly as they are: characters are copied only while quoteCnt is below 2. The expand call for a matched node's parent has an empty statement after it, and I will drop that. In the icon code, after ImageName is chosen, pos is set from ImageList.Images.IndexOfKey(ImageName). The code that follows appears to assign pos again on every branch before reading it. I still need to check that no path reads pos between the two, since removing a live assignment would silently change which icon a node gets.

A similar rename goes into the settings writer: m_framDocument is a local, not a field, despite its prefix, so I am renaming it xmlDocument. The XML it writes, the UTF-8 declaration, the element names and the output all stay the same. Tests should check that the settings file is byte-identical to before. They should also check that "\"C:\\app.exe\" \"%1\"" still yields C:\app.exe, and that nodes with and without a work path get the same icons as before.